When the AI's own army crowds one of the player's units, the AI ranks that unit as a target at zero or below. The target it is best placed to attack ends up looking worthless. Every enemy target the AI ranks at the start of its turn should keep a rank above zero, however heavily the AI's own units reach the spot where that enemy stands.

The influence code builds the threat map by copying the enemy-reach map and subtracting the my-reach map, with nothing stopping the result at zero. Where the AI reaches a node more strongly than the human's army does, that node's threat goes negative. The enemy objectives' ranks probably draw on threat, so a crowded enemy falls to a rank of zero or less. I could clamp only where AIObjective_Enemy computes its rank. But the threat map may have other readers, and its doc comment defines threat as "enemy reach less my own". Clamping the map once keeps every reader consistent, and I will add "never below zero" to that comment. SubtractValues seems to accept bounds, so I mean to pass a floor of 0 and -1 for the upper end. I still need to check that -1 really means no upper limit there.

The existing end-turn test already asserts every AIObjective_Enemy rank is above zero. It only ever runs with the armies apart, though. Before the turn ends, I will move the AI's units next to the human's archer, in a column two tiles to its side. Body.Position has to move along with Position (plus CollisionOffset), so the physics matches the new positions. I also need to confirm those tiles are on the map and open.